Preview calls and the IQ-config parsing in the real-time SA request carry layers of casts that add nothing: through ICloneable, back to IPhysicsParameters, and to HWAccListIQInfo. They make the code hard to read and hide its intent. I want these lines simplified with no change in behaviour.

Today PreviewSettings casts m_Parameters to ICloneable, calls Clone, applies "as PhysicsParameters", and then casts the result to IPhysicsParameters before passing it to m_algorithm.PreviewSettings. The interface cast only makes sense if Clone is not reachable on the parameters type itself. I expect it is, probably as a public Clone. If so, calling m_Parameters.Clone() directly is equivalent. The outer IPhysicsParameters cast is also redundant, because the "as PhysicsParameters" result should already convert implicitly to what PreviewSettings takes. Likewise, HWAccListIQConfig[i] is probably already typed so that Parse can be called without the cast to HWAccListIQInfo. I still need to confirm that element type before dropping the cast.

Semantics have to stay exactly the same. The algorithm must still get a clone and never the live m_Parameters. A failed inner "as" must still pass null. The outer "as CompleteEventArgs" must still yield null for other result types. Many request classes repeat the same PreviewSettings pattern, so I'll clean those up the same way for consistency. A test should check that a preview leaves the request's own parameters unchanged and that a non-CompleteEventArgs result comes back as null.